The U1 and U2 levy paths in the contribution-statement renderer hard-code the display flag values 8192 and 16384 instead of referring to the named flags declared in the base class. This shows up in the base class's U1/U2 one-off methods and in the derived renderer where the U1 liability flag and the U2 flag are built. The class summary even warns that changing those two constants would not reach these call sites. Every U1/U2 flag use should follow the declared flag values, so the flag set stays consistent and can be changed in one place.

Right now the base class declares single-bit forceDisplay flags such as ForceDisplay_Kv1000 = 1 and ForceDisplay_Kv2000 = 2. Callers OR these together, and the class summary gives Kv1000 | Rv0100 = 17 as an example. The U1 and U2 paths don't use the names, though. The U1 one-off method calls RenderBeitrag with 8192 and an inline comment, and the U2 method passes 16384. In the derived EmployeeBeitragsabrechnungXmlRenderer, umlageU1 gets 8192 OR'd in when employeeValues.u1Pflicht holds, and umlageU2 is a const int of 16384. The base-class comments say these equal ForceDisplay_U1 and ForceDisplay_U2, and the summary admits that editing the constants would not reach the two one-off methods. So the flag set has two sources of truth for U1 and U2.

The fix is to reference ForceDisplay_U1 and ForceDisplay_U2 at all four sites and drop the warning sentence from the summary. Keeping the literals and tightening the comments would still leave the drift the summary warns about. Making the fields const would also be cleaner, but that is a wider change across every flag, so I'm leaving the declarations as they are.

One wrinkle comes from that choice. The flags are protected static int fields, not constants, so the derived class can't initialize a const from ForceDisplay_U2. umlageU2 therefore has to become an ordinary local int. Its value, and the fact that U2 has no liability condition, stay the same. The -999 key display argument and the surrounding Stornierung logic are untouched. I still need to grep for other 8192 or 16384 literals, or other sums that include these bits, that are meant as forceDisplay flags. I also need to confirm that ForceDisplay_U1 and ForceDisplay_U2 really hold 8192 and 16384, since the declarations sit outside the part I'm editing. If they don't, this refactor changes behaviour.

A test should check that the flags reaching RenderBeitrag for U1 and U2 are unchanged. That means U1 gets the U1 bit only when u1Pflicht is true and 0 otherwise, and U2 always gets its bit. Comparing rendered XML for a U1-liable and a non-liable employee, in both normal and Korrektur/Storno blocks, against the current output would pin this down. A small check that all ForceDisplay values are distinct powers of two would guard the invariant the summary describes.